The wire comparison screen crashes when a wire name appears more than once, either twice in the ECD list or twice in the design list without an ECD match. It should still build and show the comparison grid rather than throw, so users can review the rest of the results.

Today `ecdCompareList` is filled with `Add`, keyed by wire name. The first loop inserts one entry per ECD row. The second loop, over `WireList`, inserts design rows. A repeated ECD name makes `Add` throw on its second occurrence. So does a design name that repeats while being absent from the ECD list. Either way the throw aborts the comparison before `ResultSetGrid` is reached, so the user gets nothing.

I'm switching both inserts to indexer assignment, so a duplicate overwrites the earlier entry and the last row wins. That matches the one-row-per-name shape the dictionary already implies. Insertion order of the first occurrence is kept, so ECD rows still come first in ECD order.

One catch is that duplicates now silently collapse to their last row. Whether a warning is wanted still needs a look.

A test should feed a duplicated ECD name and a duplicated design-only name. It should check that no exception occurs, that one grid row appears per name, and that each row carries the last row's data.